The trajectory preview in the prototype scene does not match what happens. Simulation2's line keeps stale points past where the predicted path ends, so it can draw a tail back towards the origin. A click to launch is sometimes missed entirely, depending on the frame it lands on. Even when the launch registers, the body does not land on the previewed points. The preview should hold only the points it actually predicts, every click should launch, and the launched body should follow the drawn path step for step. Otherwise the preview is not a reliable aiming aid.

Today TrajectorySimulation2 checks Input.GetMouseButtonDown(0) inside FixedUpdate. Button-down is a per-frame flag, and some frames run no physics step, so a click on such a frame is lost. On launch it also sets rb.velocity as well as its own velocity field. That probably lets the physics engine move the body on top of whatever the script does, so the path drifts from the preview. GetPositions sets line.positionCount to MaxPoints up front and never trims it. When the loop stops early, the unused slots keep old positions.

My fix has three parts. The click is latched in Update and consumed in the next FixedUpdate. The script alone drives the body after launch, so rb.velocity is no longer set. The line count is cut to numToFire at the end of GetPositions. The preview buffer is also sized with MaxPoints, not a literal 300. I could poll input in FixedUpdate some other way, but latching per frame holds up when a frame has no step.

The existing test only checks that positionCount is positive and that the body moves more than 1 unit forward. That passes with stale points, and it cannot tell whether the body followed the preview. The new test has to check three things. The count must lie between 1 and MaxPoints minus 1, and every point must have z above zero. Then the test relaunches the scene at each of the six frame offsets, so the click lands on every frame phase, including the one without a physics step. At each offset it records the preview, notes Time.fixedTime at the down event, and converts the elapsed fixed time into a step count. It then asserts that Simulation2's z matches preview[steps - 1] to three decimals. The wait gets shorter, so Simulation3's threshold drops to 0.01. The key O check for Simulation4 also moves inside the loop, so it runs at every offset.